While a festival is running, collecting resources gives the player only the normal amount. The festival's bonus is supposed to multiply what is collected, so it should apply on top of any existing per-item adjustment whenever the festival is active.

This collection routine takes each drop's count and, if a per-item coefficient exists in `_koefs` for that item, scales the count and rounds it with `Mathf.RoundToInt`. Then it builds the `Item` and hands it to `items.AddItem`. Nothing here knows about festivals, so a running festival has no effect on what the player receives. I'll read the active multiplier from `CBQuestManager.currentFestivalMultiplier` and apply it after the per-item coefficient, before the `Item` is created. That way it stacks with `_koefs` rather than replacing it. I only apply it when the value is greater than 1f, so normal play skips a redundant multiply and rounding.

Rounding happens twice, once per factor. With small counts that may differ slightly from a single combined rounding, which I accept. I should still check how and when `currentFestivalMultiplier` is set and reset, so the bonus ends with the festival. A test should collect once during a festival and once after it ends, and check the counts differ as expected.